The avatar code reaches its loader component by reflection in several places, and the local names there mislead. A FieldInfo or MethodInfo is called "property", one field handle is "loaderconfig" although it sets "character", and elsewhere names such as "ctrl", "cmdx", "pair" and "reslt" say nothing about what they hold. A region label is misspelled "deaicl", and a few casts do no work. Readers trip over this when following the reflection calls. Please tidy the naming and drop the pointless casts across the avatar, shadow and render-texture scripts. Behaviour must stay exactly the same.

Every place that talks to the loader follows the same pattern. It fetches the component by the string "AvatarLoad", gets a FieldInfo or MethodInfo from its type, then reads, writes or invokes through it. GetCharacter reads "character", the deserialize path writes "config" with Preload(), the static spawn method writes "character" on the new instance, and both GetElementName variants invoke "GetElementName" with a category and a layer. The handles in these spots are called "property" or "loaderconfig". "property" is wrong because these are fields and methods, not PropertyInfo, and "loaderconfig" is wrong because the field it points at is "character". So I will call them field or method, whichever the handle is. In Shadow the component is "ctrl", which I will call loader to match.

The render-texture classes call Avatar.ParseName and hold the result in "cmdx". The code then pulls out the part name at index 0 and, in the body class, the level at index 1. I will rename it to names. In the TRS serializer, "reslt" holds the translation vector from GetTRS next to r and s. I will call it t so the three line up with the "[[x, y], rotation, scale]" comment. The region "deaicl" becomes "decal".

Some casts can go. `(Avatar.Expression)(byte)0` is redundant because a constant 0 casts straight to the enum, and the comment about "(Expression)0" already describes that form. In RenderTex_body's Awake, the loop is `var pair` over priority[0].Keys and casts to string twice. Typing the loop variable as `string part` makes foreach do that cast once, and an element that is not a string still fails with the same exception as before. The `(string)key` in the render-queue loop can go only if key is already a string there, which I need to confirm before dropping it. I am not changing the string-based GetComponent lookups or the reflection approach itself. The loader is reached by name, and a typed reference would be a separate, larger change.

Edge cases are mostly about scope. Renaming to field or method must not collide with another local or parameter of that name in the same method. The Stem classes have a `name` property, and GetElementName already declares a local `name` that hides it. I am leaving that local as it is, since renaming it is outside this tidy-up. I also need to be sure that no leftover reference to "property", "cmdx" or "pair" is still in scope after the edits. The compiler will catch any of these.

The same rename has to happen in Shadow, RenderTex, RenderTex_face and RenderTex_body, so that "loader" and "names" mean the same thing everywhere. The field and method strings passed to GetField and GetMethod, and the BindingFlags in Shadow, stay exactly as they are, because the reflection targets must not change.

There is nothing new to test for behaviour. The project should compile, and existing checks should still pass: GetCharacter returns the spawned character, the "trs" entry serializes with the same values and rounding, SetExpression still starts on the neutral frame, and the layer-0 decals still get their priorities. A round-trip through serialize and deserialize, giving the same loader config, would pin down that the reflection writes still land.